When a coin is collected, its fly-to-counter animation heads to the wrong spot instead of landing on the coin counter in the top bar. Collected coins should visibly travel to the counter and shrink away there, so the reward feedback reads correctly.

In AnimateCoins I read topBarCoin's transform.position, which is already a world-space position. I then pass it through that same object's RectTransform.TransformPoint. That treats the world position as if it were a local point and converts it again. The result is offset, and scaled by the counter's transform, so the MoveTo with "islocal" false sends the coin to a point that isn't the counter. Since the tween runs in world space, the world position is exactly the target I need. I'll use it directly, keep position2 so the MoveTo call stays the same, and replace the misleading comment.

I could have tried converting through InverseTransformPoint or anchoredPosition instead. But those would only make sense with "islocal" true relative to the coin's parent, and nothing calls for that. Doing it that way would also depend on how the coin's parent and the top bar's canvas relate, and that probably still needs a look if they sit in different canvas render modes or camera spaces.

The ScaleTo, the timings and ignoretimescale stay as they are. A check should confirm that the coin's final world position equals the counter's transform.position after the 0.5-second move.